The popup tests (mail, prayer/QiFu, chat channel) still drive the UI by invoking script methods directly, such as "call UiSlotGfMsg AskGet" or "call UIMainMenu_QiFu AskChouQian", instead of clicking the buttons a player would press. That skips the button wiring, so a broken button or a mail row that claims the wrong reward would go unnoticed. The tests should press the real buttons wherever one exists. For mail, they should also claim a row other than the first and check that the request carries that mail's id. That catches wiring errors that affect one row only.

Right now the mail scenario S3 seeds two messages: "登基大礼" marked 0 and "麟德殿奖励" marked 1. It then claims through "call UiSlotGfMsg AskGet". That call reaches whichever slot component the harness finds first. It never proves that the row the player taps sends its own id, and after the claim the test checks that "麟德殿奖励" disappears from the list. The QiFu, chat-channel and QiFu-limit tests use direct calls the same way: AskChouQian, ShowQianwenPanel, ChooseType, ShowChannelPanel and ShowInfoPanel. The other suites are already moving to clicks (arrow_right, btn_shouChong, btn_zz, item_1, btn_qingshen), so this file should follow.

For mail I want the claim to go through the second row, because a first-row click could pass by accident. So I swap the read flags. Row 1 "登基大礼" becomes 1 and row 2 "麟德殿奖励" becomes 0, which makes the second row the claimable one. The follow-up 397 reply now returns only mail 2 marked 1. I click "UIMainMenu_Message/2/btn_lq" and assert the logged request contains "ErrorCode=399&account=player1_1&token=***&id=2". That pins both the row-to-id mapping and the request format.

The existing checks stay in place: the reward tip "人参", gold "520" and "msgNum \"0/9\"". The absence check flips to "登基大礼", since the refreshed list no longer contains mail 1. Claiming again now clicks row 1's btn_lq and should still produce the "已领取" box. I should check that the row children really are named "1" and "2" under UIMainMenu_Message, and that each has a btn_lq. The existing 399 reply stays as it is.

The QiFu changes are simple substitutions. "click btn_qifu" replaces AskChouQian. "click qian" replaces ShowQianwenPanel, after the 120 frames that let the stick land. "click btn_caiyun" and "click btn_yinyuan" replace ChooseType. Each name has to resolve to a single object in the active scene. If "qian" appears twice, the click could hit the wrong one, so I'll verify that the harness's lookup is unambiguous. The parameterised limit test at the bottom also switches to btn_qifu, since it only cares about the box message for each count combination.

In the chat test, "click btn_channel" opens the channel panel and "click btn_input" opens the input panel. SendInfo and InfoConfirm stay as direct calls. I'm only replacing the calls where I'm confident a named button exists, and the send path can be handled separately once its button names are checked.

The tests need to pin down that each click produces the same observable state the direct call did. That means the same box texts ("姻缘祈福次数未用完", "需要消耗加速符\n（拥有数量：0)", "输入信息") and the same panel contents, such as "qw_type [yinyuanqian]" and the "联姻频道" label. For mail, the id in the logged request is the new guarantee. If any of these fail after switching to clicks, that points to a real wiring gap in the game's buttons, not a test problem. I should look into that rather than fall back to the direct call. I also update the S3 comment so it says the second row's reward is the one claimed.